The pipe volume calculator reports a wrong gas weight. For a mile of 4.026 in pipe packed to 100 psig with 0.6 gravity gas, the weight should be about 167 lb, or about 75.7 kg, but the figure it shows is far smaller. It also does not change when I pick a different weight unit. Whatever unit is chosen in the weight unit list, pounds or kilograms, the number should be the packed gas mass in that unit. People use this number to estimate line pack, so it needs to be right.

Right now CalcPipeVolume works out MASS as Q * RHO / 32.174. Q is the physical volume in cubic feet and RHO is the density from the Calc_Density routines, which I take to be lbm/cf. That product is already a mass in pounds. Dividing by 32.174 looks like a leftover lbm-to-slug conversion, so the result is off by that factor. The selected weight unit never enters the formula either. The comment says the value is formatted directly without dividing by DUS_OUT, so no later step converts it to the chosen unit. That explains both symptoms: a wrong magnitude, and no response to UNIT_LST_WTUS.

The fix is to divide Q * RHO by the factor for the selected weight unit, which I get from Calc_Fact("WTUS", UNIT_LST_WTUS.Text, 0). Other outputs look up their unit factors the same way, so this matches them. Volumes, by contrast, are held in base units and divided by the selected unit's factor further on. I could route weight through that path instead, but the weight output is already formatted on its own, so a single division in place is the smaller change. I still need to check that the WTUS table uses pounds as its base with a factor of 1 for "Lb - Pounds", and about 2.2046 for "Kilograms" so that dividing gives kg. I also need to update the comment to name the units.

The test should extend VolumeGivesTheSegmentVolumeEmptyAndPacked. It should pick "Lb - Pounds" and assert DAT_WEIGHT equals the packed volume × SG × 0.07653 lb/cf, which is about 166.94. Then it should switch to "Kilograms", recalculate, and expect that value divided by 2.2046, about 75.72. Running both units covers the magnitude and the unit handling, and the worked numbers belong in the test's summary.